The enumerator's RemoteNext returns each element as a locally declared tagSTATSTG struct. Callers that work with the framework's standard COM storage STATSTG type have to convert between the two. RemoteNext should hand back the standard STATSTG so the file package interop lines up with the rest of .NET COM interop.

Today RemoteNext on this InterfaceIsIUnknown interface declares rgelt as an out tagSTATSTG. That is a project-local struct, so anything consuming the enumeration has to handle a type the rest of .NET's storage interop does not share. System.Runtime.InteropServices.ComTypes.STATSTG describes the same native structure, so I want to switch the parameter type to it. That keeps the out parameter as a single element. I keep the declaration order, the In/Out attributes, and the uint celt and pceltFetched exactly as they are, because the vtable slot follows declaration order. I also update the doc comment so it names STATSTG.

I write the type fully qualified here. Other files in the namespace, like IFilePackageFile and FilePackageFileClass, take the ComTypes using instead. In those files the short name STATSTG probably needs to resolve without clashing with the local tagSTATSTG. I still need to check whether anything else references tagSTATSTG, and whether it can go away. A test should enumerate a real package and check that pceltFetched matches what came back and that fields such as the name and size read correctly.